On Android, pressing the Back key in the menus fires the back action on every frame the key is held, so one press can skip several screens. Also, the mail link breaks when the subject has spaces or special characters. A press should go back one level, and the subject should arrive intact.

The Android Back handling in MenuUtility polls Input.GetKey(KeyCode.Escape). As the existing comment says, that is true on every frame the key is held. A single press therefore calls Back() on several frames in a row and can unwind more than one screen. I'll switch to Input.GetKeyDown, which is true only on the frame the press begins. It is the simplest fix and needs no cooldown timers or flags. MenuMain, MenuManuale and MenuQuiz use the same polling pattern, so they get the same change.

The mailto URL puts the subject in raw. Spaces or ampersands in it would break or cut the query. I'll wrap it in Uri.EscapeDataString. The body is empty for now, so I leave it alone. A test should hold Escape for many frames and check that only one level of navigation happens, for example that WindowPerArgomento closes while the quiz scene stays active.